A section's end line is drawn in the wrong place. Instead of sitting at the section's top edge, it appears at roughly twice the section's world y plus half its height. The line should sit exactly at the top edge wherever the section is placed, because players and level logic read it as the section boundary.

Right now Init stores endPositionY as transform.position.y plus half of sectionHeight. The existing comment says that EndPositionYRelativeToWorld adds transform.position.y again, so the world position gets counted twice. That only looks right for a section at y = 0, and it drifts further off the higher the section sits. startPositionY is computed in world space. I could change the getter to stop adding the offset instead, but the property's name says it converts a relative value to world space. Other callers probably expect endPositionY to be relative, so that still needs a check. The smallest consistent fix is to store the top edge relative to the section, as sectionHeight / 2, and let the getter add the world y once.

Anything else that reads endPositionY directly should be checked in case it expects world coordinates. A test should re-run Init on a section that is already placed in the level. It should then assert that EndPositionYRelativeToWorld equals the expected top edge within a small tolerance, using a section whose y is not zero.